When the holiday calendar is copied to the destination, the old rows from the given date onward are deleted and the new ones are inserted one at a time. If an insert fails partway, the calendar is left half-written. The delete and the inserts should succeed or fail together.

Right now the method opens a SqlConnection to DestinationConnection. It runs "delete from dbo.HolidaysMap where DayDate>=@MyDate", but only when myList has rows. Then it loops over the list and runs an INSERT for each item. Each cn.Execute commits on its own. An exception in the loop goes to the catch block after the delete has already committed, so the destination keeps only the rows inserted before the failure. The code comment says as much.

I want to wrap the work in a System.Transactions.TransactionScope, opened in the same using block as the connection, and call scope.Complete() after the insert loop. The connection is opened inside the scope, so it probably enlists automatically. I could pass an explicit IDbTransaction to every Execute call instead, but the scope covers all the calls without changing their signatures.

An empty source list still skips the delete, and the inserts then do nothing. I also need to update the comment so it describes the rollback.

A test should force one insert to fail and check that the pre-existing rows from myDate onward are still there. A second test should check that a normal run replaces them.